Two test classes in Lancer.Tests each carry their own private copy of the same small IRecordInformation implementation, which names the latest record set when measurements process records. One copy is called LatestRecordSet and the other RecordSet, and their bodies are identical. That duplication invites drift. The tests should share one definition so that any change to how the latest record set is reported happens in one place.

This test file defines a private nested LatestRecordSet that implements IRecordInformation. Its GetRecordSetInformation hands back Id with no reanalysis and no "can't get recordset" flags and returns true. Its GetRecordInformation zeroes everything and returns false. I build one from records.LastRecordSet and pass it to each display's ProcessRecordSet. Another test file has a private RecordSet with the same body and a doc comment. The two copies exist only because each file wrote its own.

I'll move that class, under the name RecordSet and with its doc comment, into a file both test classes can reach. There it becomes protected rather than private. That probably means a common base test class, but I still need to confirm both test classes derive from the type that will hold it. Here I drop LatestRecordSet and construct RecordSet with the same Id. I pick the RecordSet name because it already carries documentation. Behaviour doesn't change, so the existing table checks such as the "table.wrong" count should pass unchanged. The test should pin down that the displays still see records.LastRecordSet as the latest set.